Two test files each keep their own private copies of the stage-3 buying and stage-4 preview-picking steps, and the copies have drifted apart. The solo copy that picks a preview just takes the last block instance, which may not be the preview. I want one shared, reliable version that both solo and joined-player tests use, so lobby tests stay consistent and trustworthy.

Right now the solo lobby tests have private `buy` and `pick` helpers, and the joined-client tests have `buyAsBob` and `pickAsBob`. `buy` presses Left eight times with waits packed into a single call, while `buyAsBob` loops `Frames(2, "key Left")` and can only buy one. `pick` returns `GetInstancesByType(typeof(instance_block)).Last()`, which is any block, so it can pick up a placed one rather than the preview. `pickAsBob` checks `IsMaster` but returns nothing. I'm moving one `Buy(room, type, count)` and one `Pick(room, type)` into the shared `Play` helper class, next to `NextStage`, and making both public. `Buy` uses the looped Left presses and then asserts that the bought count equals `count`. `Pick` filters with `Last(b => ((instance_block)b).IsMaster)` so it returns the actual preview. It also throws if the preview hasn't turned up after ten scrolls.

This file needs `System.Linq`. Callers in both test files switch over. The joined test calls `Buy(..., 1)` and throws away what `Pick` returns. The shared version has to hold up in the joined case, where blocks from the other player exist. A probable edge case is an instance list with no master preview at all, where `Last` with a predicate throws. The existing test assertions on preview position and rotation are what pin this behaviour down.